In the SMS batch-sending code, the local variable that collects the recipient ids returned by the gateway for each batch is called `doc1`. The name says nothing about what it holds. That makes the surrounding logic hard to follow: which ids get stored under which table or message id, and how the last batch decides the success text. I want this variable to have a name that says it holds the comma-joined recipient ids, in both sending routines. Behaviour, stored values and returned messages must stay exactly the same.

Both sending routines build a string named `doc1` by appending each recipient node's InnerText plus a comma. If the string is non-empty, they pass it to `SmsManager.UpdateDoreSendMessageMotenazer`. The first routine passes it with `TableID[ListID_Index]` and then advances the index. The second passes it with the shared `MessageID`. In the first routine `doc1` is declared once, before the batch loop, and cleared at the start of each full batch and of the remainder batch. After the loops, the success message depends on whether it is non-empty. In the second routine it is declared fresh inside each loop iteration and inside the `mod > 0` block.

The problem is the name alone. `doc1` reads like an XML document or a leftover temporary value. In fact it is the trailing-comma id list, such as "5,6,7,", that the doreid status methods expect. Anyone reading the final `if (doc1 != "")` check has to trace back through two loops to learn that it reflects only the last batch's ids. A descriptive name, `recipientIds`, fits the `recipient` loop variable and makes the existing comments read naturally.

I'm choosing a pure rename over restructuring. I could pull the shared "join recipients, update, advance" block into a helper, or return a list instead of a joined string, and the duplicated code suggests doing so. But the stored format is consumed elsewhere and must keep its trailing comma. Changing the structure would mix a behaviour risk into what should be a readability fix. For the same reason I'm leaving `ListID_Index`, `usergroupid` and the other names alone.

The scoping has to be preserved exactly. In the first routine the variable must stay declared outside the loops, because the final success check reads it after both loops finish. If I moved its declaration inward, that check would no longer compile, and narrowing its scope would also change its meaning. In the second routine the per-iteration and per-remainder declarations stay as they are, and the new name does not collide because each sits in its own block. Every read and write needs renaming: the clears, the appends, the emptiness checks, and the update calls. If any `doc1` is missed, the build probably fails, so the compiler will catch an incomplete rename. This variable appears to be the only `doc1` in these routines, but I'll search the file to be sure nothing else shares the name.

No other file should need touching. The identifier is local and nothing outside these methods can see it. `SmsManager.UpdateDoreSendMessageMotenazer` keeps the same signature and receives the same string.

There is no new behaviour to test. A useful regression check still covers the first routine. With a non-empty `TableID`, a mocked gateway response containing recipient nodes should produce a comma-terminated id string stored under the matching `TableID` entry. The routine should then return the success text. If the last batch yields no recipients, it should fall through to the "check sent messages" text. For the second routine, the check is that the update for `MessageID` still receives the trailing-comma list from the final batch.